Text in fonts with a legacy charset decodes wrongly. Japanese, Korean, Johab, Simplified Chinese and Big5 charsets all come out as UTF-16, and everything else as UTF-8. Each charset should decode with its real Windows code page, so legacy multibyte and ANSI text reads correctly.

The charset switch groups Shift_JIS (128), Hangul (129), Johab (130), GB (134) and Big5 (136) into one branch that returns UTF-16. Any other value, including ANSI (0), falls to a default that returns UTF-8. Neither matches how these charsets encode bytes. They are single- or double-byte Windows code pages, so decoding them as UTF-16 or UTF-8 garbles the text.

I'll give each charset its own code page: 932, 949, 1361, 936 and 950. ANSI gets 1252. For unknown charsets I'd rather not guess one fixed page, so the default uses the ANSI code page of `culture`, or of `CultureInfo.CurrentCulture` when that is null. Where `culture` comes from, and whether callers set it, still needs a look. On .NET Core these code pages likely need the code-pages encoding provider registered, which I must check. Tests should pin each charset to its code page number, check the culture-based default, and check the null-culture fallback.